The footer's licence details are never filled in from the licence that is actually read. Once the program reads its licence, the footer should show that licence's customer, key and expiry. When there is no expiry, or no licence, the expiry date should be blank rather than a placeholder date like 01/01/0001.

FooterViewModel reads CustomerName and ExpirationDate straight from _protectionProvider. ExpirationDate formats the provider's DateTime as "dd/MM/yyyy" with the invariant culture and no check. The main view model calls licenceProvider.LogIn(), but the footer is not given a provider built from that licence, so I am adding one that wraps ILicenceProvider and handing it to the footer right after LogIn. When the current licence has no expiration date, or no licence is read, that provider reports DateTime.MinValue. Formatted as it is now, that would put 01/01/0001 in the footer.

I could use a nullable DateTime on the provider interface, but that changes IProtectionProvider for every implementer. Treating MinValue as "none" and returning an empty string in the view model is smaller. The doc comment should say so.

A test on a machine with no licence key should check that CustomerName, LicenseNumber and ExpirationDate all come out empty. Separately, the examples folder path built from CodeBase needs its "file:\" prefix cut, as at the other call sites.